The node properties NodeLineUILoader, NodePreviewUILoader and FolderPreviewUILoader hold UI loaders, but there is no named contract for each kind of loader. Callers and implementers have to spell out the generic loader shape themselves. I want a clear, named type for each of these three loaders next to the UI interfaces they produce. I also want this file's stale using directives cleaned up.

This file declares the UI-side interfaces such as INodeLineUI, INodePreviewUI and IFolderPreviewUI. INodePreviewUI ends with SetSelected and an Element property. The loaders that the node properties NodeLineUILoader, NodePreviewUILoader and FolderPreviewUILoader hold have no named interface here, so anyone touching them has to repeat the IUILoader<TParam, TUI> pairing. I'm adding three empty marker interfaces derived from IUILoader. INodeLineUILoader and IFolderPreviewUILoader take EmptyType as the parameter, and INodePreviewUILoader takes NodePreviewUISize. A named interface documents intent and keeps the parameter/result pairing in one place, which a bare generic does not. A summary comment ties them to the three node properties.

Implementations and the node property definitions probably need to be switched to these names, and I still need to check where they are declared and assigned. In the same file, a number of using directives no longer seem needed, including the FolderPreviewLogic alias, the M= alias and several TextQuery, Native and CompositeControls namespaces. I'll drop them and make sure the file still compiles, especially that EmptyType and NodePreviewUISize resolve. There's no runtime behaviour to test. A build check that each existing loader implementation satisfies the matching new interface is the useful pin.